Callers have to write the helper class name every time they register a control for dynamic validation or clear an invalid state on a dependency object or value editor. We want these helpers to be callable directly on the control or object, so call sites are shorter and read naturally.

Right now RegisterDependencyObject takes a Control and ClearInvalid takes a DependencyObject plus a DependencyProperty, both as plain static methods. Every call site has to spell out the helper class and pass the object as the first argument. Adding the `this` modifier to that first parameter turns both into extension methods. That leaves existing static-style calls compiling unchanged and also allows control.RegisterDependencyObject() and obj.ClearInvalid(prop). I probably need to confirm the enclosing class is static and non-nested, because extension methods require that. I'm not moving the logic onto a base control type, since ClearInvalid branches on ValueEditor and works on any DependencyObject.

Other files probably switch to the new calling form, and those call sites still need a look. Nothing changes at runtime. The Uid-keyed registration still keeps only the first control registered per Uid. A test should check that both call forms behave the same, including the ValueEditor branch in ClearInvalid.